A plugin that the host's list already holds is not recognised when its configured file name includes a subfolder. The check that should stop it from loading compares whole names, so "sub\x.dll" never equals the "x.dll" that discovery finds, and the plugin is not blocked as it should be. Matching should go by bare file name, staying exact and case-sensitive. Separately, loading an encrypted plugin should release the cryptographic objects it creates.

IsPluginListed walks pluginList.Items, skips rows whose Tag is not a Plugin, and returns true only when p.FileName.Equals(c). That comparison is exact and case-sensitive over the whole string. A configured name that carries a subfolder therefore never matches the name discovery passes in, even when both point to the same file. I will reduce both sides with Path.GetFileName and keep the ordinal, case-sensitive Equals. I considered normalising both sides to full paths with Path.GetFullPath. I am not doing that, because the two names are probably relative to different bases, so they would still not line up. One side effect is that two plugins with the same bare name in different folders now count as the same entry. That matches the intent, since the name part is what identifies the file. The downloader also keeps only the name part of server-supplied file names, which fits. A null FileName would still throw, as it does today.

In the encrypted-load branch, the Aes instance and the decryptor from CreateDecryptor are never disposed. I will wrap both in using blocks and keep the key, IV, mode and padding unchanged. Assembly.Load takes the decrypted byte array, so calling it inside the block is fine. A test should show three things. A listed "sub\x.dll" blocks a discovered "x.dll". A name that differs only in case does not match. Rows whose Tag is not a Plugin are still ignored.